The panel icon selector has no template for the FxSmsMail function type. SMS/mail functions therefore get no icon of their own in the main panel, unlike the other Fx functions. They should show a dedicated icon, like their siblings, so users can tell them apart at a glance.

The template selector exposes one DataTemplate property per function kind (IconFxSiren, IconFxSmartCalendar, IconFxSmartLight, IconFxSwitch and so on). It maps each type name string to its property through a switch. "FxSmsMail" has no case, so it falls through to whatever the default branch returns and never gets a specific icon. The fix follows the existing pattern: add an IconFxSmsMail property, kept in alphabetical order between SmartLight and Switch, and add a matching case that returns it.

A property alone does nothing until the XAML that builds the selector assigns it a template. That resource still needs a look; if it is left unset, the case returns null, which is probably worse than the default. The key string must match the type name exactly. A test should check that "FxSmsMail" resolves to the assigned template and that neighbouring cases are unchanged.